The wizard's last step, behind the licence page, is meant to load the SAT's CFDI catalogues. Today it cannot: the catalogue download always fails with a message saying no SAT catalogue service is configured. The CFDI screens therefore have no payment forms, payment methods, uses of the CFDI, fiscal regimes or unit keys to offer. The download should fetch each catalogue from the configured SAT catalogue service and fill the books those screens read. Running it a second time must not duplicate any key.

Right now CLS_CFDIMaster.DescargarCatalogosCfdi33 throws an InvalidOperationException as soon as it is called. No catalogue book ever gets filled, so every screen that reads those books stays empty. The fix lives in the business class. It reads a SatCatalogosUrl setting, downloads one text file per catalogue (a header line, then Clave|Descripcion lines), and writes each into its book, creating the book when it is missing. It should reuse the existing catalogue-book base, cceCatalogo, and not write rows by hand. The keep-existing-keys rule probably comes from that base's FillHelpBook, and I should check that it really does skip keys that are already there. The exception stays, with a clearer message, for the case where no service is configured.

The test pins down the behaviour a user sees. I start the program once as admin with option 0 to get a working configuration. Then I call the download twice on fresh instances. After that I read each book's header table through CLS_Book().GetBook(...).HeaderTableName and keep only the rows with NUM_DOC > 0. Key "03" of CFDIFormaPago should read "Transferencia electrónica de fondos". CFDIMetodoPago should hold exactly PPD and PUE, which also proves the second run added no duplicates. CFDIUsoCfdi should hold G03 once. For unit keys I go through CLS_CFDIClaveUnidadBAL.GetNombre("H87") and expect "Pieza", so the lookup path the screens use is covered too.

There are edge cases to handle and to check. The keys may come padded, so the test trims them. Lines may end in CR or LF, so the split has to drop empty entries. The test environment needs SatCatalogosUrl pointing at a reachable source that holds those files; that still needs a look, otherwise the test throws instead of asserting. Passing Nothing as Owner must work, since no window is needed.